The DA item group arguments class can only be built from descriptor objects. Callers that have plain values must build a ServerDescriptor, a DAItemDescriptor and a DAGroupParameters themselves before they can create one. The sibling argument classes are getting matching convenience constructors, and this class should take a machine name, server class, item ID, data type, requested update rate, percent deadband and state directly. The argument classes are also moving into the DataAccess.OperationModel namespace, and this class should follow.

Today DAItemGroupArguments accepts a ServerDescriptor, a DAItemDescriptor, a DAGroupParameters and a state. Its constructor checks that groupParameters is not null and stores it in GroupParameters. Anyone starting from raw strings has to build all three descriptors by hand. I want a constructor that takes machineName, serverClass, itemId, a VarType dataType, requestedUpdateRate, percentDeadband and state. It chains to the existing descriptor constructor, passing new ServerDescriptor(machineName, serverClass), new DAItemDescriptor(new DANodeDescriptor(itemId), dataType) and new DAGroupParameters(requestedUpdateRate, percentDeadband). Chaining keeps the existing null contracts in one place instead of repeating the assignments. It also mirrors what DAItemArguments, DAReadItemArguments and DAItemValueArguments are getting. VarType needs the BriviNex.BaseLib.ComInterop using.

The namespace changes to BriviNex.EasyOpc.DataAccess.OperationModel, so callers that still use only the old namespace probably need updating. Range checks on the update rate and deadband are left to DAGroupParameters; I should confirm what it rejects. EasyDAItemSubscriptionArguments, which derives from this class, is getting a raw-value constructor that builds the same three descriptors inline. A test should build an instance from raw values and check that the server, item ID, data type, update rate, deadband and state all round-trip through the properties.